The host that drives the game from standard input cannot tell the game that the app was paused or resumed. So nothing can check how scenes behave when the app goes to the background and comes back. The host should accept pause and resume as commands.

The host reads one command a line and dispatches on the first word. There are cases for "key" (an Escape frame), "call", "hit" and "screen", among others, and anything else prints "unknown command: " plus the word. Right now "pause" and "resume" fall into that default branch. Scripts therefore have no way to raise the application-pause notification, and game code that saves state or mutes audio on pause never runs under the host.

I'll add one case label pair for "pause" and "resume" that calls FrameLoop.SendApplicationPause with true when the word is "pause" and false otherwise. This matches the one-line style of the other cases. I'll check that FrameLoop already exposes SendApplicationPause taking a bool. I don't plan to step a frame after it, because a pause is a notification, not input the way the "key" command is. The header comment needs pause and resume in the list of commands. A test should send pause then resume and check that the game's pause handlers see true, then false, and that "unknown command" is no longer printed.